The query constant used by the validity check is named as if it tested whether a stored row is too old. It actually returns a row when the data is newer than the given moment, so the name reads backwards. A name matching its real meaning is wanted, so readers don't misjudge the check.

The constant tooOldQuery selects 1 from the data store where the key matches and ModifiedOn > @data. The method that runs it returns true when FirstCell<int>(0) is greater than zero. So a true result means the row was modified after the validity moment, which makes it fresh, not stale. Someone reading the name would expect the opposite meaning and could invert the logic at a call site or in a later edit. I'm renaming the constant to describe what the SQL actually tests. I'm not flipping the comparison to fit the old name, because that would change behaviour for every caller.

The query text, its parameters and the return expression stay exactly the same. Only the constant's declaration and its single use change. The comment about sending @data as a date and time still applies unchanged. I should check that nothing else refers to the old name. Since behaviour is unchanged, existing tests should pass as they are. A useful test would confirm that a row modified after the validity moment gives true and an older row gives false.